Connecting to a remote host fails whenever the resolver happens to list a local address of a different family first, for example a local IPv6 address when the remote is IPv4. The connection should bind a local address that matches the remote address's family. Also, a connection attempt that fails should not leave an open socket tied to the local port.

Right now the method binds localIPAddresses[0], whatever family it is, and only parses remoteHostAddress afterwards. If the first resolved address is IPv6 and the remote is IPv4, or the other way round, Connect cannot succeed. The fix is to parse the remote address first and then pick the first local address whose AddressFamily matches it. If no local address matches, I fall back to localIPAddresses[0], which keeps today's behaviour. Throwing early there would be stricter, but the fallback changes less. FirstOrDefault needs System.Linq available in this file, which I still need to confirm.

The second problem is the Connect call. When it throws, the new TcpClient stays bound to localPortNumber and is never closed, so a retry on the same port probably fails too. I wrap Connect, close the client in the catch block and rethrow. currentTcpClient still points at the closed client, and currentSocketKey still names the previous socket, so I update the comment to say so. Tests should cover an IPv4 remote with a mixed address list where IPv6 comes first. They should also check that a failed connect releases the local port.